The session's control sub-service misbehaves around failure and teardown. Asking a session for a control before any user is logged on fails, because the key code and parameter maps come from the user details. But the broken control appears to be kept, so a later request can be handed that unusable object instead of failing cleanly with nothing returned. Separately, a session that is cleaned up after a failed Initialize should not trip over missing cleanup state. We want a failed control request to leave nothing behind, and CleanUp to close the controller's network link once a control has signed on.

When the session's GetObject is asked for SESSION_TYPE.CONTROL, it builds a SybenexControl only if m_objControl is null. It initializes it from m_objCUser's dsOperationKeycodeMap and dsVariableParamMap. With no logged-on user that throws, and the catch reports failure. The existing comment says a sub-service that fails to initialize is cleaned up but stays in place. So the next request finds a non-null m_objControl and probably returns it as if it were fine. I want the catch to drop the control again, so a later request after a disconnect fails with TR_FAIL and an out value of null.

There is a related ordering problem in Initialize. m_objLockCleanup is created near the end of Initialize, after the subscription to the server's client-ID callback is set up. If Initialize fails partway, CleanUp runs without a lock object, even though the subscription it has to remove may already exist. I will create the lock just before SubscribeNotifyClientIDCB, so any CleanUp that has a subscription to undo also has its lock. That is simpler than guarding every use of the lock in CleanUp against null.

Other parts of the project move with this: controller frame reading, auth-reply parsing, storage queries and event-history queries each get their own tests. The part I am responsible for is the control lifecycle in the session. I still need to check that CleanUp actually cleans up the control, so that its socket to the controller port closes.

The test needs to pin the whole sequence down. First, GetObject for CONTROL before connecting returns something other than TR_OK. Then connect and disconnect as "operator", and a further request returns TR_FAIL with a null control, proving nothing was kept. Then reconnect, get the control and subscribe to controller status. SingOn must return SYBENEX_SUCCESS and a CONNECTED status must arrive. At that point exactly one established TCP connection to the controller port should exist. After Disconnect and CleanUp, and a short wait for the socket to close, none should remain. I will count the links through IPGlobalProperties, filtering on the remote port and the Established state, so the test checks the real socket rather than internal flags.